Callers of the print table API have to add casts they should not need. TsFormat.Clone() comes back as a plain object, so every use needs a (TsFormat) cast. Code that takes rows and cells from a footer table also casts to tfd.RowElement and tfd.CellElement. The API should return the concrete types, so callers can drop the casts and get compile-time checking.

The footer code calls footerTable.AddNewRow() and casts the result to tfd.RowElement. It then indexes row.Cells three times at the offsets in colCountArray and casts each entry to tfd.CellElement. After each cast it sets the alignment, the bold font built from layout.FontFamilyName, the text with "[date]" and "[Time]" replaced, and the ColSpan. Each "as" cast would quietly give null on a type mismatch, so a failure would show up later as a null reference instead of a compile error. The EinsatzPlan code already assigns table.AddNewRow() straight to a RowElement. That suggests AddNewRow and the Cells indexer are being typed (or already are) to return RowElement and CellElement directly. Clone() on TsFormat is getting a strongly typed return as well, so the (TsFormat) casts can go everywhere.

I am removing the casts rather than keeping them as harmless noise. Once the return types are concrete, they are redundant and hide where the real types come from. The behaviour of the footer stays the same: same cells, formats, text and spans. I still need to check that the tfd alias resolves to the same RowElement and CellElement types that the table now returns. If the alias becomes unused, I should drop it too. A build is the main check. A footer render test should confirm that the left, middle and right cells still get their alignment and ColSpan.